The chat page no longer builds. `ChatHelper.SendWhisperMessage` now takes one more argument than this page passes, and `ChatContentType` is no longer reachable here by its bare name. Users still need to send plain text messages from both send paths on this page, with the same behaviour as before.

Both send handlers call `ChatHelper.SendWhisperMessage(UserToken, ChatFrendUserId, DemandId, ChatContentType.文字, msg, null)`. The helper's signature has probably grown an extra trailing parameter, so these calls stop compiling. The enums also seem to have moved inside `EnumDefine`: other views now write `EnumDefine.Page.BusinessOrderPage`, and this page only imports `DalvaTo.XamarinForm.Model`. `ChatContentType.文字` therefore no longer resolves. I can bring the nested enums into scope with a `using static DalvaTo.XamarinForm.Model.EnumDefine;` instead of qualifying every use. That keeps the call sites readable and matches how the rest of this page refers to the content type.

For the new argument, a text message carries no attachment-like payload, much like the existing `null`. Passing `null` keeps behaviour unchanged for plain text, but I still need to check in `ChatHelper` that it accepts `null` there. Both call sites need the same edit, and there may be other callers in the project to update. A test should confirm that sending text from either path still delivers `msg` with content type 文字 and clears `MessageEditor`.